The client listener mishandles hook connections. When the four-byte length prefix arrives in pieces, a single read can return fewer bytes, so the frame is misparsed and never stored. A hook that closes its side is never released, and a frame that fails to parse leaves the loop still reading. The listening socket should also close when the listener stops.

Today the per-connection loop calls networkStream.Read once for the 4-byte length buffer and ignores the return value. TCP can deliver fewer bytes, for example the first byte alone when the listener's poll happens mid-send. BitConverter.ToInt32 then builds a length from a partly filled buffer. The catch block swallows any exception and keeps looping on a stream whose framing is broken. When the sender shuts down its side, the loop just falls to the idle branch, so the connection is never released. After the accept loop ends, tcpListener is not stopped either.

I'll loop until all four length bytes are in and throw EndOfStreamException if Read returns 0. The catch becomes a break, since after a bad frame the stream position can't be trusted and resyncing isn't possible. A peer closing while idle shows up as Poll(0, SelectRead) true with Available == 0, so I break on that. The body read probably needs the same check, so I'll look at it too. I'll add tcpListener.Stop() after the accept loop. The test should write one byte, wait past the poll interval, send the rest, shut down sending, and then assert that the frame is stored and a read on the client returns 0.